Reading a property's value through this helper on an entity in the Modified state always fails with a null-reference exception. The helper never obtains the entity's object context. For modified entities it should look up the state entry and use it when one exists. When no context can be found, it should fall back to the current property value instead of crashing.

Right now, when entityObject.EntityState is Modified, the method sets ctx to null and then immediately calls ctx.ObjectStateManager.TryGetObjectStateEntry. That branch can only throw. The null check on entry afterwards never gets a chance to run. The real need is to find the ObjectContext that tracks this entity. EntityObject has no direct property for that, so I'll walk the RelationshipManager's related ends through IEntityWithRelationships. For each end I'll call CreateSourceQuery, and if the result is an ObjectQuery I'll take its Context. Adding a context parameter would push that burden onto every caller, so I'm not doing that.

The edge case is an entity with no navigation properties, or one whose related ends give back no usable query. Then the lookup returns null. I'll guard the TryGetObjectStateEntry call, so entry stays null and the code falls through to the reflection read of the current value. CreateSourceQuery may throw for some detached or added entities, which probably deserves a look. Tests should cover a modified entity that has relationships, and a modified entity that has none, checking that the second one no longer throws.